The HUD's action buttons do nothing today. Pressing a button should run the activity of the belt item in that button's slot: eating food in the left-hand slot, using a weapon in the right. The buttons also need to track the belt and the screen state. Without this, players can't eat or fight from the HUD.

This installer already binds the fabric manager and the player container, but nothing binds the HUD controls manager or anything it depends on. That means the panel's action buttons have no controller behind them. The manager needs several things: an activity controller that holds the candidate activities, the belt as its storage, its transitions, and the PressButton signal. I bind Consume and Weapon as IActivity through FromMethod, resolving the concrete classes. That way the controller receives every slot activity as a collection, and each activity stays the same instance that is bound elsewhere.

The belt reaches the manager as an IStorage bound WhenInjectedInto HudControlsManager, the same pattern FabricManager uses for its StackContainer, so no other consumer picks it up. Consume has to implement IActivity and accept only items with OnConsume. A test should pin down three things. First, pressing slot 0 with fish on the belt raises hunger and uses one fish. Second, pressing slot 1 does nothing. Third, invoking PressButton with the active button eats again.